The classless starting state of a player is named differently from one place to the next. This player code treats Knight as the base class. Other parts of the game use Barbarian, Gravedigger, NO_CLASS, Adventurer or a NONE value for the same state. Because of that, one player can get the per-player levelling path in one system and the class path in another. The class boons for movement speed and experience then apply or not depending on which file is asking. All of these checks should agree on one meaning of "no class chosen", so the rules for levelling, boons and skill points stay consistent.

Right now this file singles out ClassType.Knight as the base case. GetMovementSpeed multiplies by the Perm_ClassMovementSpeed boon for every class except Knight. The experience routine truncates to int after the xpModifier and applies Perm_ClassExperienceGained only for non-Knight classes. For Knight, gains stop at skillLevelUnlocked and the overflow crosses levels in this record. Other classes read their level from GameController.GetCurrentClassLevel instead. The skill-point refresh calls PlayerHasSkillPointToUse only for Knight. The trouble is that the rest of the game doesn't agree on which value means "no class". The HUD checks Barbarian, the skill reset checks Gravedigger, the skill tree checks NO_CLASS, attack setup checks Adventurer, and the compost XP checks CharacterClassType.NONE. So the same player can be treated as classless in one system and as a class in another.

I'm settling on a single ClassType.Default and using it in every one of these checks, in this file and in the others. I could instead make everything point at Knight, which already appears here. But Knight reads like a real class, and the base case would keep looking like a special class. A neutral name says what the state is. In this file the change only swaps which enum value is compared. The branches, the order of multipliers and the 36.3 example in the GetMovementSpeed comment stay the same, though I'm updating the comments that name the class. Anything that stores the class as a number, such as save data, probably still needs a look, so existing saves keep meaning the same state.

Tests should cover several cases. A Default player's movement speed and experience ignore the class boons, while a real class gets them. Default experience is discarded once playerLevel reaches skillLevelUnlocked. Other classes go through the GameController level path. The skill-point notification fires only for Default, matching the HUD's check.